The hex colour parser that turns strings like "#RGB", "#RRGGBB" and "#AARRGGBB" into a Color works, but its local variables lie. The one called b holds alpha and the one called a holds blue, and the final Color.FromArgb call passes them in swapped order so the result comes out right. Anyone reading or extending this code is likely to "fix" one half and break colours. I want the names to mean what they say while every input keeps producing exactly the colour it produces today, including the opaque black fallback for other lengths.

Today each branch of the length switch parses its components into four byte locals. For lengths 4 and 7 it stores the constant FF in b and the last component in a. For length 9 it stores the first pair in b and the last pair in a. The default branch sets a, r and g to zero and b to FF. Everything then goes through Color.FromArgb(b, r, g, a). That call takes alpha first and blue last, probably, so the misnamed values cancel out and the colour is correct. The only problem is readability: the names are inverted, and the same mistake appears in every branch.

The least risky fix is to rename consistently rather than reorder the parsing. In each branch I assign the FF constant or the leading pair to a, assign the trailing component to b, and call Color.FromArgb(a, r, g, b). Red and green stay as they are. The default branch becomes b, r and g zero with a set to FF, which is still opaque black. The other option, keeping the names and adding comments, would leave the trap in place. Every assignment and the final call have to change together. If I change only some of them, the channels swap and colours become visibly wrong, so I have to check all four branches and the return line as one unit.

Behaviour should be identical before and after. A test should check that "#F00", "#FF0000" and "#FFFF0000" all give opaque red, and that a blue value such as "#0000FF" lands in the B channel with A equal to 255. It should check that "#800000FF" has alpha 0x80 and blue 0xFF. It should also cover an unsupported length such as "#12345", which should return opaque black. The catch path should get a look too, so that its handling is unchanged.